The report log screen no longer builds against the current shared UI and monitor library. The bottom bar no longer accepts its buttons built the old way, and the log type enumeration has been renamed: its "normal" level is now called Information, and Critical apparently no longer exists. The screen should compile again and behave as before. It should keep its Close, Export and Export-by-email buttons with the same icons and labels. It should keep reading type text without regard to case, treat any unrecognised type as the informational level, and show the error icon for error entries.

Right now the screen builds three `BottomBarButton` objects from a string resource id and a drawable, then passes them to `AddButton`. When it parses the log, it defaults each entry's type to `ReportLogType.Normal` and compares the type token without regard to case against `Normal`, `Warning` and so on. When it binds rows, it picks the error icon for `Error` or `Critical`. After the library update, `Normal` and `Critical` probably no longer exist on the enum, so none of this compiles.

For the bottom bar I'll use the image-plus-label call that the other screens are moving to. It takes the drawable first and a plain string second, so I resolve each label with `GetString` on the same resource ids: `closeStr`, `export`, `export_email`. The order stays close, upload, email. That matters because the click handler probably dispatches on button position. It's worth a look to confirm that positions or ids are unaffected now that no id is passed.

For parsing, `Information` takes the place of `Normal` both as the default and as the first comparison. Since the comparison uses `ToString().ToUpper()`, log files that still contain the word "Normal" will no longer match. They will fall through to the default, which is also `Information`, so they still display the same way. The icon check loses `Critical` and reduces to `Error` alone. The comments about Critical and Normal in that area go stale and should be reworded. A test should pin down a few cases. "information" and "Normal" both parse to `Information`. "WARNING" parses to `Warning`. Unknown text gives `Information`. An `Error` entry gets the `mini_report_error` icon.